Across the tools, feature cursors get released by calling Marshal.ReleaseComObject directly, and the call is written out in full at every success and error exit. That release logic is scattered and inconsistent, sometimes with a System. prefix and sometimes without. We want every cursor release to go through one shared helper, so the behaviour can be kept uniform and changed in one place.

In this routine, both pFeatureCursor and pUpFeatureCursor are released twice over. Once is on the normal path before pStepProgressor.Hide(), and once is under L1 before the edits are dropped. Each release calls Runtime.InteropServices.Marshal.ReleaseComObject and then sets the variable to Nothing. The comments explain why: the cursors must stop holding the geodatabase. The same pattern repeats in the other tool modules, each with its own fully qualified Marshal call. I am routing all of them through MiscUtil.ReleaseComObject. MiscUtil is already used for helpers like ResetMapSelection, so it is the natural home for this. I still need to add or check that method, and confirm it accepts any COM object.

I keep the Is Nothing guards and the assignments to Nothing at each call site. That keeps the behaviour identical and the change mechanical. Folding the guard into the helper is possible, but it would touch more lines than I need to.

A test should confirm that the cursors are still released on both the success path and the L1 error path. It should also confirm that the geodatabase is not left locked afterwards.